The mistake counter in the typing checker has no tests for two cases. One is short text that looks like a web address, which must still be compared letter by letter. The other is an answer with two separate hanja runs, where typing the Hangul reading for each run must count as no mistake. These need pinning so later changes cannot quietly break them.

The existing facts check plain Hangul strings through the `Wrong` helper: a missing letter, an extra letter and a spacing difference each count as one. Nothing yet covers text shaped like a URL. A checker might be tempted to treat such text as something to skip, and very short strings are where a length or prefix shortcut would most likely slip in. So I add a one-line fact: "http://a" against "http://b" must give exactly one mistake. Nothing covers ideographs either. For that I build two `UScriIdeo` objects directly instead of going through `Wrong`, because the flag passed to `u0eat_scri` is set differently on each side: true for the answer and false for the typed text.

The ideograph case uses two separate hanja runs with Hangul between and around them, "가漢나字다" against "가한나자다". This shows that each run is matched against its own reading and is not handled only once. A version that substitutes just the first run would likely count the second one as wrong. The assertion pins `gnWrong_scri` to 0. I still need to check that the reading lookup really maps 漢 to 한 and 字 to 자.